On a phone set to Thai (th-TH), the fruit-gathering spot in the lobby stays locked after its ten-minute cooldown. After a restart it still says "획득 할 수 없습니다." when it should offer the fruit again. Separately, if the hero takes a pose such as Clap and then flies up, the fly pose appears but the hero no longer walks. Both should behave as they do everywhere else.

The timestamps the game saves are written with ToString("yyyyMMddHHmmss") and no culture. StaminaManager, the stamina spend in UserData, FirepitManager, AdsManager and UI_Store's refresh times all do this. Under th-TH the current calendar is Buddhist, so the "yyyy" part comes out centuries ahead. A timer saved that way probably never expires once it is read back. The gather spot's cooldown is most likely stored the same way, so I'll check it and make each of these writes use CultureInfo.InvariantCulture. I'm fixing each write rather than forcing the app's culture at startup, because that would also change how text and numbers are shown to the player. The parse side still needs a look to make sure it also reads with the invariant culture.

The test sets CurrentCulture to th-TH and restores it in a finally block so other tests are not affected. It taps the item to start the cooldown, quits and returns to the lobby, then waits 610 seconds, just past the ten minutes. It checks that the comment offers the fruit again and that the refusal text is gone. The restart matters because it forces the cooldown to go through the stored string. For flying, I'll go into the motion handling so that flying up from a pose such as Clap leaves walking enabled. The test toggles Fly off, taps Clap, taps Fly again, then asserts "Fly Idle" is set and that walking moves HeroPosition.